Admin activity entries use a different activity type for every kind of relationship, such as adding a user to an apartment, creating or removing a card, assigning a partition, or changing a holiday assignment. The activity log therefore carries many overlapping, hard-to-maintain types. All adding, removing and modifying of related entities should be logged with a small shared set of generic types. The intercom/apartment endpoints also need updating, so that their log entries stay consistent with the rest of the system.

Right now the intercom/apartment endpoints log with relationship-specific types. Linking an apartment to an intercom, and adding a user to an apartment, both record ActivityType.AddUserToApartment. The matching removals record RemoveUserFromApartment. The second argument is the target: the intercom in the apartment case and the apartment in the user case. The related entity goes in the last argument. Since the factory call already carries both entities, the verb only has to say "a child was added to a target" or "removed from it". The entity types explain the rest. That is why I am switching these four calls to AddedChildToTarget and RemovedChildFromTarget. Minting yet more specific values would keep the enum growing with every new relationship.

The same consolidation runs across the other services. Card creation and removal, partition assignment, and access privilege group reader and floor assignments move to the same pair of types, or to ModifiedChild for a reassignment. Holiday assignments use ModifiedChildWithTZ. Plain entity edits use Modified. Anything that renders or filters activities by the old values probably needs a look, including descriptions, localization strings and reports, along with existing stored rows that still carry old enum values. Whether the old members stay in the enum for history is still to be decided. Only the type changes here: the target, the related entity, and the save and LastUpdated behaviour stay as they are. Tests should assert that each of these four endpoints records one activity with the new type, and with the intercom or apartment as the target and the apartment or user as the related entity.